Introduce Constant does not treat an enclosing HTML script tag as its scope. When the caret is inside a script block in a markup file, the tag should bound both where the constant is declared and which occurrences get replaced. Otherwise the refactoring works against the wrong scope.

Both scope helpers in the Introduce Constant code find the enclosing script block with `active.GetParent(LanguageElementType.HtmlScriptDefinition)` and then check the result against the `HtmlScriptDefinition` class. That type constant is probably not the one script blocks actually report. The lookup then comes back null, and the code falls through to the `NestedMethod` check or whatever parent follows. So the declaration and the replacement range end up outside the script tag. I will pass `LanguageElementType.HtmlScript` in both places and keep the class check as it is. I could drop the type argument and walk the parents testing `is HtmlScriptDefinition`, but the rest of the code relies on typed `GetParent`, so fixing the constant is the smaller, consistent step.

The same kind of mismatched constant shows up elsewhere. `ScriptReference`, `HtmlScriptTag` and `Script` are used for script lookups. `HtmlStyleDefinition`, `AspPageDirective`, `AspServerControl`/`ServerControl` and `AspBlock` are used for styles, page directives, server controls and ASP nuggets. Those callers need to move to the matching constants too. One edge case still needs a look: whether `GetParent` can return the active element itself when the caret sits directly on the script tag. Tests should check two things. A constant introduced inside a script block is declared within that tag, and only occurrences inside it are replaced. Outside script tags, resolution through `NestedMethod` and the later fallbacks behaves as before.